The page tests repeat the same save-view-search sequence in more than one place. The supplier and doctor lookup test writes out its own copy of adding Paracetamol, saving, viewing and searching, because the shared helper can only save a plain item with no extra fields. That duplication means the two copies can drift apart when the page's button captions or postback targets change. I want the helper to also cover the case where extra form fields are set on the item, so tests like the lookup one can use it and stay in step.

Right now SaveOneAndSearch takes no arguments. It calls AddItem with IT001, "Paracetamol 500mg" and "50", posts btSave, then btnView, then sets __EVENTTARGET to btnSearch. The lookup test needs to pass supplier and doctor fields: txtSupplier, txtSupplierhidden, txtdocname and hiddocode. So it calls AddItem directly with those name/value pairs and then repeats the three posts by hand. In between it checks the indentdetail row for su_code and inc_docode.

I'll give SaveOneAndSearch a ParamArray of strings and pass it on to AddItem as its trailing extra fields. AddItem already accepts extra name/value pairs after the quantity, so forwarding the array should give the same form post as before. I should still confirm that AddItem's own trailing parameter is a ParamArray that takes an array, and not a nested one. Existing callers that pass nothing get an empty array, so they keep working unchanged. I'll also add a short doc comment saying the extras follow AddItem's convention.

One ordering change comes with this. The database assertion on su_code and inc_docode now runs after the view and search posts, not right after save. View and search only read data, so the saved row should still be SU2/DR1 at that point. The test then clicks the ImageButton1 inside RptView and checks that the bound supplier and doctor names come back as "Apex Pharma Supplies" and "Dr. Anita Rao".